Tapping an annotation already on a PDF page does not select it, and tapping an empty part of the page does not clear the current selection. Users expect that tapping a shape, such as a square, selects it and raises the annotation-selected notification, and that tapping elsewhere deselects it. Without this, existing annotations cannot be picked by touch for editing or deleting.

In the viewer's page tap handler, the code hides the custom stamp list when needed and closes the overlay toolbar with `CloseOverlayToolbar(false)`. Nothing I can see there passes the tap on to the page's annotation container, so a tap on a page never reaches the code that would select or deselect an annotation. I plan to finish the handler by finding the tapped page and giving the tap to its `AnnotationContainerExt` at the point on the page. In `PageLayoutMode.Single` the page comes from `GetCurrentSinglePageView(pageIndex + 1)`. Otherwise I look in `DocumentView`'s children for the `PdfPageView` whose `PageNumber` is `pageIndex + 1`. The container gets a new `OnTapToSelect` that takes a `TapEventArgs` built from `tappedPoint`, the tap count and the pointer device type. Null-conditional calls keep a page with no container from failing. The call goes last so the toolbar and stamp cleanup run first.

The test adds a square at (60, 80, 120, 60) on page 1 and waits until the annotation containers exist. It lays the viewer out again at 360 by 800 and raises the tap on the scroll view's presented content. A tap at (120, 110) must raise `AnnotationSelected` with the square and set `SelectedAnnotation`. A tap at (300, 600) must clear it.